In char_vlaku_SelectedIndexChanged, the list of station names sits in a local with the meaningless name `jjj`. The project is replacing placeholder and mistyped names with descriptive Czech ones elsewhere too. This local should get a readable name so that the letter-to-station lookup is clear to anyone reading it. Behaviour must not change.

The handler fills `jjj` from hlavni_formular.staticVar.vrat_stanice(). In two loops it converts each letter with conv_pismeno_2_index and indexes into that list to add station names to stan_vych. The comment above the local explains that the list must be ordered A to Z, but the name itself says nothing. I'll rename it to `nazvy_stanic`, which matches the Czech naming used around it (pismeno, obj, stan_vych), and update the comment so it refers to the new name.

The local is used in only the two indexing spots in this method, so the rename stays inside the method. The other renames being made alongside this one, in toolstrip fields, handlers and locals, are separate. They need their designer wiring and the test references kept in step, but nothing here depends on them. The indexing logic and the ordering assumption stay exactly as they are. No new test is needed beyond the existing code still compiling and behaving the same.